Several locals in the game-object code have meaningless names. Examples are the SpriteBatch called `abc` in the content-loading method and others such as `derp`, `useThis`, `a`/`b` and `p`. This makes the code hard to read and maintain. The names should be renamed to describe their purpose, with no change in behaviour.

In the loading routine, after LoadEnemies, the code builds a SpriteBatch from graphicsDevice and stores it in a local named `abc`. It then passes it to BasicEnemyProjectile.LoadContent and PlayerLaser.LoadContent. The name says nothing about what the batch is for. The same kind of naming shows up across the game objects: `derp` for a draw origin, `useThis` for an icon size, `a`/`b` for boss grid indices, `fourTimesPCDistance` for a box side that is really 1.2 times the radius. I'm doing a pure rename pass. Here the batch becomes `projectileBatch`, since both consumers are projectile or laser renderers.

I'm not restructuring anything else. The separate PlayerLaser.laserBeam load of the same texture stays as is, and so does the order of loading. The local is used only within this block, so no other references need updating. Since behaviour is unchanged, the check is simply that the project compiles and that projectiles and lasers still render.